The class wrapping a Windows Gaming Input device does not build. Rewired.Controller is a type, not a namespace, so the plain using of it fails. ReleaseUnmanaged is declared as an override, but Il2CppSystem.Object has no overridable method by that name. The file needs to compile with nested Controller types still usable.

Two separate errors stop this file from compiling. The first is the using directive for Rewired.Controller: a plain using directive only accepts namespaces, and Controller is probably a class whose nested types the file refers to without qualification. Turning it into a using static directive brings those nested types into scope without rewriting each reference. Spelling out Controller.X at every use site would also work, but it would touch far more code. I still need to check that no nested name collides with something already imported from Rewired or the WindowsGamingInput namespace.

The second error is ReleaseUnmanaged. WgiInputDevice derives directly from Il2CppSystem.Object, which has no virtual ReleaseUnmanaged, so override has nothing to bind to. I am making it virtual rather than plain, because subclasses in other files probably override it and would break otherwise. The method body stays as it is. A successful build is the real test, along with confirming that any derived overrides still resolve against the new virtual.